The loading overlay reads its colours from the colour settings store through two members whose names, `tn` and `aax`, give no hint of what they do. Anyone reading the overlay's messageBox and nav/button colour code has to open the settings store to learn that one reads a setting and the other turns an HTML colour string into a `Color`. I want the overlay code to say plainly what it does, and I want those two unclear names gone from the settings store so nobody calls them again. The colours the overlay shows in each mode must not change.

The overlay has two code paths that set up a frame, and each sets colours in the same way. In `OverlayMode.messageBoxMode` it looks up two keys through `AppSettings.ColorSettings`. A non-empty value for the first key sets `backColor`, and `borderColor` is then set to match. A non-empty value for the second key sets `foreColor`. In `OverlayMode.NavAndButtonMode` it looks up three keys, one each for `backColor`, `borderColor` and `foreColor`, and again uses a value only when it is not null or empty. Every lookup goes through `tn`, and every conversion to a colour goes through `aax`.

In the settings store, `tn` only returns `ReadValue(key)` and `aax` only returns `ConvertFromHTML(text)`. They are one-line forwarders with opaque names. The store already has a pile of other forwarders (`GetSetting`, `GetThemeValue`, `GetCode`, `ToColor`, `getColorFromString`, `FixColorFromString` and more), so the overlay could have used any of those. I'm choosing to call `ReadValue` and `ConvertFromHTML` directly. They are the methods that do the work, so that is where a reader lands when they follow a call. Swapping one forwarder for another would leave the same indirection in place. I'm not trimming the other aliases here. That is a wider cleanup and would touch callers I haven't checked.

With the overlay off `tn` and `aax`, I can delete both from the settings store. Before I do, I need to search the whole project for any other use of these two names, on `AppSettings.ColorSettings` or on any other settings-store instance. Deleting them will break the build for any caller I miss. A compile error is the outcome I want in that case, because a quiet fallback would hide the caller. I'm also assuming `AppSettings.ColorSettings` is a settings-store instance, since the overlay calls the members being removed. The build will confirm that.

Behaviour should be identical because the forwarders added nothing. The empty-string guards stay, so a missing or blank setting still leaves the default colour in place. In messageBox mode the border still follows the back colour. The keys passed through `ResourceStrings.yv` stay exactly as they are, and I'm not touching them. Any mode other than the two handled still skips the settings and keeps the defaults. Whatever `ConvertFromHTML` does with a malformed string is unchanged, because the overlay already reached it through `aax`.

Both frame-building paths contain this same block, and I have to update both the same way. Missing one would leave a dangling call after the members are removed. I'm tempted to pull the duplicated block into a shared helper. I'll hold off, because that changes structure while the goal is a pure rename, and the two paths differ in what surrounds it, such as the tag set in the second one.

For tests, the part worth pinning down is that each mode picks up each configured colour. In messageBox mode, a configured back colour should also become the border colour, and a configured fore colour should be used. In nav/button mode, all three colours should be read independently. In both modes, an empty or missing setting should keep the defaults. Beyond that, a clean build with no remaining `tn` or `aax` references shows the removal is complete.